The job screen's controller reads and writes job search criteria ids, owner ids, custom field value ids and user ids through names that don't match how the job screen refers to them. I want the controller to use the job screen's ID-style naming throughout: saving custom fields, creating and updating search criteria, and converting criteria to view models. The JSON sent back to the browser and the stored data must stay exactly the same.

Right now the controller builds custom field criteria with ValueId taken from the view model's SelectedValueId. The create and update actions return JSON whose value is JobSearchCriteriaId. ModelConverter copies JobSearchCriteriaId and OwnerUserId and sets the owner User's UserId. The job screen names these things differently, so the controller mixes two vocabularies. I want it to speak only the screen's vocabulary without renaming the underlying model properties, which are probably used by persistence and serialization in many places.

So each model gets a pass-through alias and the controller switches to it. JobSearchCriteria gets read-only JobSearchCriteriaID and OwnerID. The custom field view model gets a read-only NewValueId that returns SelectedValueId. The criteria model gets ValueID. User already has a read-only UserID. Because the controller assigns ValueID and UserID inside object initializers, those two need setters that write through to ValueId and UserId, not just getters. The aliases must not change the wire format or the schema, so all but NewValueId carry JsonIgnore, NotMapped where the entity is mapped, and XmlIgnore on the criteria model. Otherwise they would show up as duplicate fields or as columns that don't exist. The anonymous response objects keep their key/value names, and the view model's own JobSearchCriteriaId property stays as it is, so nothing the client reads changes.

A test should check that setting ValueID or UserID changes ValueId or UserId, and that the getters return the backing values. It should also check that serializing a JobSearchCriteria, a User and a criteria entry produces the same JSON as before. The create and update actions should still return key equal to the name and value equal to the criteria id.